Units whose animator is attached while they face left show up facing right, because attaching resets the facing. Also, computing a unit's world position throws when the unit has no animator yet. Attached animators should keep the current facing, and positioning should work without an animator.

When UnitAnimator is attached, its transform is reparented and its localScale is forced to Vector3.one. That throws away the facing the unit already holds in _isLookingLeft. A unit that turned left before its animator arrived therefore renders facing right until something flips it again. The fix is to set the scale from _isLookingLeft at the moment of attachment: negative x when looking left, positive otherwise. I avoid calling a separate flip routine afterwards, since that flip may toggle rather than set. Scale stays 1 on y and z as before.

GetUnityPosition reads UnitAnimator.PositionPivot.localPosition with no null check, and its doc comment says outright that it requires an animator. I use a zero pivot offset when UnitAnimator is null and update the comment to match. A null PositionPivot on a present animator would still throw; that probably needs a look. Tests should check that attaching while looking left yields a localScale x of -1. They should also check that GetUnityPosition without an animator returns the unoffset position, with z equal to y.